The ILSpy front-end wrappers in FrontendModel use names that don't match what they hold. The location base class keeps its SequencePoint in a protected member named Location. The assembly wrapper stores an IModule under "assembly". The source location provider calls its debug info provider a "source location provider". Several locals and flags are named just as loosely. This makes the code harder to read and review, especially next to the ILocation and IAssembly members that really are called Location. I want the names to say what each thing actually is, with no change in behaviour.

Right now LocationILSpy takes a SequencePoint and exposes it as a protected property called Location. FileName reads DocumentUrl from it. Equals compares it between instances by document URL and offsets. GetHashCode combines the DocumentUrl hash with Offset and EndOffset. SourceLocationILSpy and PrimarySourceLocationILSpy read DocumentUrl, Offset, EndOffset and the line and column values through that same Location member. Meanwhile AssemblyILSpy has a public string Location meaning a file path. The same word therefore carries two unrelated meanings in one namespace, and a reader has to check which one is meant each time.

I'll rename the protected property and the constructor parameter to SequencePoint. I'm keeping the value protected, because the derived classes need access to it. The property still has the same type as its name, which C# allows. It reads clearly in the members that use it.

Because the member is protected, every subclass that uses it has to be updated. That means SourceLocationILSpy and PrimarySourceLocationILSpy, and probably other derived classes I still need to grep for. I'll do the same kind of cleanup nearby while I'm at it:
- `_assembly` becomes `_module` in AssemblyILSpy.
- `_sourceLocationProvider` becomes `_debugInfo`, and `info` becomes `sequencePoints`.
- The redundant `iloffset` local goes away in favour of reading `il.Offset` directly.
- `loadInMemory` becomes `ownsPeFile`, since it marks a PEFile that the finally block must dispose.

None of this should change behaviour. The existing tests on Equals/GetHashCode, line and column mapping, and choosing the last visible sequence point at or before an offset should keep passing unchanged.